Two bugs in recording playback and capture. During playback, one destroyed object in the tracked list leaves every object after it frozen in its old pose for that frame. When recording, a newly created snippet never stores the target's name, so later lookups and playback cannot match it. Both should be fixed.

In the per-frame posing loop over gameObjects, a null entry hits a break. That ends the loop early, so every later object keeps its previous pose even though it is still alive and has data. Nothing should halt at a destroyed object. The right move is to skip just that index with continue and keep posing the rest. I could compact the list or remove nulls up front, but that would shift indices. Those indices probably line up with the recording snippets, so skipping in place is safer.

In the recording path, when no existing snippet is found, a fresh RecordingFileSnippet is added with no name. The lookup that produced index probably matches by name, so later frames for the same target may not find it and may add duplicates. Setting name = name when the snippet is created fixes that. Tests should cover two things. First, a null in the middle of the list still lets the later objects move. Second, recording the same target twice reuses one named snippet.